The macOS native bridge is missing the interop declarations for several native entry points: the notification click and wake callbacks, the Touch ID prompt, and the microphone permission request and capture start. Because of this, notification click handling, device authentication and microphone capture cannot reach the native library. Those calls need proper bindings so the features work end to end.

The managed wrappers already exist. OnNotificationClicked keeps an Action<string> in _onNotificationClick, AuthenticateAsync keeps a TaskCompletionSource<bool> in _touchId, and the microphone section has a pending-request slot and an mx_mic_stop import. What is missing are the extern declarations for the native calls these wrappers probably make. The native side takes unmanaged function pointers, so each import has to carry the exact delegate* unmanaged signature. The click handler receives a UTF-8 byte* payload, the wake handler takes no arguments, Touch ID and the mic request each report back a single int result, and mic start delivers a short* PCM buffer plus an int count.

I am writing these as plain [DllImport(Lib)] externs marked unsafe. That matches the existing mx_mic_stop style instead of moving this one section to source-generated imports. The Touch ID reason string is marshalled as LPUTF8Str, so non-ASCII prompts arrive intact. mx_mic_start returns bool, and I still need to confirm that the native return width matches how DllImport marshals bool by default. The callers' [UnmanagedCallersOnly] callbacks must match these signatures exactly, and that needs checking in the other methods. A test should at least confirm that every entry point resolves in the native library. Ideally it should also confirm that a click payload round-trips to the registered handler as a string.